When a setting such as the service port, the web API port, the test or service-register intervals, the short, medium or long retention periods, or the months of backups to keep cannot be taken from the configuration, the code falls back to whatever value it already has rather than a real default. Each of these settings should then use a fixed, sensible default, so the service starts on known ports and keeps backups on a predictable schedule.

Each of these getters checks whether its backing field (for example _port or _webApiPort) is already set. If not, it tries to fill it, and in the else branch it assigns `value` through the property setter or, for _saveMonths, directly to the field, then returns the field's `.Value`. I can't see the condition, so I need to confirm what `value` holds there. Most likely it is whatever the read attempt left behind: zero after a failed parse, or an unusable number. That would give a port of 0, a zero interval, or zero months kept, which could break timers or retention.

The fix is to put a literal default in each else branch: 5004 for Port, 5556 for WebApiPort, 20 for TestInterval, 60 for ServiceRegisterInterval, 24, 7 and 1 for ShortPeriod, MediumPeriod and LongPeriod, and 6 for _saveMonths. I keep going through the setters where the code already does, so any persistence or validation in them still runs. For _saveMonths I keep the direct field write and need to check that nothing else relies on a setter there. I'm not adding a shared table of defaults, because each getter is self-contained and a literal is clearest. A test should point at a configuration where these keys are missing or invalid and check that each property returns its stated default. It should also check that a valid configured value still wins.